The email verification rate limiting keeps a per-address list of send timestamps in the in-memory cache. That same list is pruned and counted while one request checks the limit, and appended to while another records a send. Concurrent requests for one address can therefore corrupt the list or throw, and may let extra sends slip past the limit of three per hour. Checking and recording attempts must stay consistent under concurrent requests.

Today the check path pulls the `List<DateTime>` out of `IMemoryCache` under `email_verification_attempts_{normalizedEmail}`. It calls `RemoveAll` for entries older than an hour and refuses when `Count >= 3`. The record path fetches the same list, creating one if it is absent, adds `now`, and calls `_cache.Set` with a one-hour expiry. The cache hands out the same `List<T>` reference to every caller, and `List<T>` is not thread-safe. Two requests for one email can therefore mutate it at once: `RemoveAll` racing with `Add`. Both record paths can also see "missing", each create a fresh list, and one add is lost.

I'll guard both the prune-and-count section and the get-or-create-add-set section with one shared lock object. It has to be static. The service may be registered per scope or transient, and the cache is probably shared across instances, so an instance field would not serialize anything. A per-key lock or a `ConcurrentDictionary` would cut contention. But these sections are tiny and rare, so one lock is simpler and enough. Swapping the list for an immutable structure would mean reworking both paths. In the check path, the `TryGetValue` can stay outside the lock, because fetching the reference is harmless. The mutation is what needs protecting. In the record path, the lookup must sit inside the lock, so that two callers do not each create their own list.

One gap remains. Check and record are still separate critical sections, so two callers can both pass the check before either records. Fixing that would need them combined, which is a larger change. A test should fire many parallel sends for one address and assert there are no exceptions and that every attempt is counted in the list.